The post details box and the timeline items decide whether the current user has liked or shared a post by checking the post's likes and shares. Those collections are changing shape, so the checks need updating. The "Liked" and "Shared" button states must keep reflecting the user's real status.

Right now `Box_SocialPostDetails` sets `isUserLiked` and `isUserShared` by calling `Contains(PR_User.User.my_id)` directly on `post.likes` and `post.shares`. The button text depends on those flags: "Like" or the liked text, and "Shared" for shares. The type of those collections on the post model is probably changing in another file and no longer offers a plain `Contains`. The collection type seems to provide its own `toList()` (lowercase, not the LINQ `ToList`). My plan is to turn each collection into a list and call `Contains` on that list. This keeps the two checks as single lines. The other option is adding a `Contains` to the new type, which would spread the change into the model for little gain.

`PR_TimelineItem` does the same two checks, so it needs the same edit. I should also search the project for other direct `likes`/`shares` lookups. One edge case is that `toList()` will throw if `likes` or `shares` is null, so I should check how posts are deserialized. The element type in the list also has to compare equal to `my_id`, or every check will come out false. A test should cover a post whose likes and shares contain the user's id, which should show the liked and "Shared" states, and one where they don't, which should show "Like".